The SOLRIFEN user-control library has renamed the members of its ControlEditMode and ValidType enums. ModifyOnly, ReadOnly, ReadWrite and Add are gone, and so are the validation values Date, Text and Number. The designer code for the SPA screens still refers to the old names, so the QUADEDOR forms no longer compile against the updated library. For the planning-year/month and business-type controls on UI_SPA_PUR_2013_1, I want the designer settings to use the library's current names. Each control should keep its place on the screen and its role in the form.

In UI_SPA_PUR_2013_1's designer code, the date picker dtYM and the combo cobBsnsType are both set to ControlEditMode.ModifyOnly. Their validType is ValidType.Date and ValidType.Text. The library now names its enum members differently, and neighbouring screens are being moved to the same names. Across them, ReadOnly becomes NoEdit, ReadWrite becomes AnyEdit, Add becomes NewEdit, Date becomes DateTimeValidate, Text becomes DefaultValidate and Number becomes NumberValidate. The old names probably no longer exist, so this form breaks the build until it is updated.

The validation types map directly: Date becomes DateTimeValidate and Text becomes DefaultValidate. The edit mode takes more thought, because ModifyOnly has no obvious counterpart among the names the other screens use. I'm mapping it to NoEdit, so these two controls are set up like fields that are not edited in the normal flow. That fits their labels: plan year/month and business type, which this screen probably fixes rather than lets the user enter. Still, I need to check how the library treats NoEdit in modify mode. If it has a dedicated modify-only value, that would be the closer match. Hand-editing the designer file is fine here as long as the property order stays as it is, so the designer can still regenerate it.

Other properties such as CustomFormat "yyyyMM", LabelWidth 80, the sizes and the tab indexes stay unchanged. The rest of the SPA screens and any code-behind that compares against these enum values need the same renaming, so I'll search the solution for the old member names. A test should confirm that the form builds and opens. It should also confirm that dtYM and cobBsnsType get the edit state and validation behaviour they had before, both in add mode and in modify mode.